This class works but is cluttered with noise that makes it hard to read and review. Argument merging uses a long, over-cast form of a simple concatenation. Some locals are assigned and never read, some are initialised and then overwritten at once, and one condition is a double negative. Some return values are stored or discarded explicitly for no reason, and a window message ID is a bare literal. I want these spots tidied for readability with no change in behaviour: the same argument order, unzip output, process launches and window message.

The class mixes real logic with noise. When m_parentArgs is non-empty, it is split on whitespace and appended to args through a fully qualified Enumerable.Concat<string> call with explicit IEnumerable casts. GetMacAddress builds a local only to return it. The unzip loop declares text2 as "" and then assigns zipEntry.Name on the next line. It guards file creation with `!(fileName != "")`, and it sets the read-count variable num to 2048 before the loop even though the buffer size is a separate literal. The launcher discards Process.Start with `_ =`. The window-notification code stores SendMessage's result in an unused `value` and sets dwMsgID to a bare 1. The browser-opening fallback chain gives each Process.Start result its own local (process, process2, process3) that is only compared to null.

None of this is a bug. It is clutter that hides intent. My plan is to rewrite each spot into its direct form rather than restructure anything. args.Concat(array).ToArray() is the same extension call, and args still comes first, so argument order holds. The double negative becomes `fileName == ""`, which is logically identical. The explicit discard and the unused `value` are just dropped, because both calls are still made and their results were never read. The fallback chain keeps its order: try the resolved browser executable, then explorer.exe, then Process.Start(url). Only the throwaway locals go. I am not collapsing the fallbacks into a loop or helper, because that would be a bigger change than this tidy-up needs.

For dwMsgID I want a named message constant instead of 1. FCMsg_SHOWWND looks like the right name, but I need to confirm it is already declared and equals 1. If it is not, the receiving window would see a different message. lParam.dwData = 1 is a separate field and stays as it is.

Dropping the 2048 initialiser on num depends on definite assignment. I expect num to be assigned from the read call inside the while loop before it is compared or used as a write length, so the compiler should accept a bare `int num;`. If the build complains, that means num was read somewhere before assignment, and I would look again rather than restore the value blindly. The byte array stays new byte[2048], so the read size does not change. GetMacAddress still returns an empty string, just without the local.

Verification is mostly about behaviour staying the same. A check should confirm that extra parent arguments are appended after the original ones in split order. Extracting an archive with nested directories and directory-only entries should produce the same tree and file contents. The window notification should still go out with message ID 1 and the same payload size. Opening a URL should still fall back through the same three launch attempts when an earlier one returns null.